Several local variable names in the converter say something other than what they hold, which makes the code hard to follow and review. In the array instruction handling, the expanded item path is called arrayNodeNodeName and the cloned per-item instruction is just temp. Elsewhere, variables for the HISTORY "Changed" and "Topic" attributes and for the PlugInSaveVersion node carry names that point to other things. I want these names to say what each value is. Converted output must stay exactly the same. This is purely about readability for whoever maintains the instruction logic next.

In the array instruction's loop, each iteration appends a ".", the item name and the index ii to the arrayNodeName StringBuilder. It then captures the result in arrayNodeNodeName. That string is the path of the current item, for example "A.Item1". The comment that follows says the child's Node is resolved relative to that item. Next the loop deep-clones instructionNode into temp and sets temp's Node attribute from the builder. It then switches on instructionNode.Name and hands temp to the matching instruction class: Insert, Remove, Rename, Map, nested Array, SetValue, and the two branches that read Target and Source. In those two branches, a non-empty Target or Source is rewritten to arrayNodeNodeName + "." + the original value.

The code works; the problem is the names. "arrayNodeNodeName" repeats itself and hides the fact that it is the item path, not the array's path. That matters most in the Target and Source rewrites, where the whole point is that they are item-relative. "temp" hides that the clone is the per-item copy of the instruction. The nearby comment stresses that the shared XML is never changed, so this distinction matters. I'll use itemNodeName and itemInstructionNode. These names match the vocabulary the comments already use ("the item", "the item itself"), and the other branches read cleanly with them.

I considered going further, for example pulling the switch into a factory that builds an instruction from an XmlNode, or putting the two path rewrites into a helper. That would change the structure and call for its own review. The task is only about names, so I'll keep it to renames. I'll also leave the Node attribute assignment reading arrayNodeName.ToString() rather than the new variable. The builder is probably extended with the child Node before that point, so swapping in itemNodeName could change the resulting path.

The same kind of naming slip shows up elsewhere, so I'll fix it in the same pass. In CreateHistoryCommentNode, the attribute named "Changed" is held in commentNode and the "Topic" attribute in aboutNode. I'll rename them changedNode and topicNode, keeping the order in which they are appended to the HISTORY element. In the version property, both getter and setter look up "PlugInSaveVersion" but store it in pluginCreateNode. That name suggests the create version, so it becomes pluginSaveNode. The attribute names, the date format and the version formatting all stay as they are.

Edge cases are mostly about not breaking anything while renaming. The new names must not collide with existing locals in the same scope, such as itemName or the builder. Every use of the old names in a method needs replacing, including inside the case blocks. The rename must not reach the string literals "Target", "Source", "Node", "Changed", "Topic" or "PlugInSaveVersion", because those are XML names the converter depends on. Since only identifiers change, the code should still compile to the same behavior.

For tests, nothing new should be needed, but the array expansion is worth pinning down if it isn't covered already. An Array instruction over "A" with a Move child whose Target is "X" should move to "A.Item1.X" on the first item. A CopyValue child should get its Source prefixed the same way. An empty Node should target the item itself. A nested Array should expand from the already-expanded item path. The original instruction XML should still hold its relative paths after the loop. The HISTORY element should keep its three attributes in the same order, and the PlugInSaveVersion value should still round-trip through the property.